After a penalty period is added in the setup screen, the Day of Week and Roster Type boxes should come back blank, ready for the next entry. Under Mono they instead show the first item in the list. The next entry can then quietly pick up a day or roster type nobody chose.

After the insert, the add routine calls subFillPenaltyPeriodsdg and then blanks the entry fields. For cboNewDayofWeek and cboNewRosterType it sets Text to an empty string. These combos are bound, so under Mono that clearing first moves the combo's list to the first row, and the combo then selects that row again. So a single clear does not hold. Going through SelectedIndex = -1 names the "no selection" state directly instead of depending on how text matching behaves. Even so, the first assignment still triggers that jump to row 0. A second SelectedIndex = -1 sticks, so I set it twice for each combo and leave a comment saying why. Otherwise the repeated line looks like a mistake and someone will tidy it away.

The text boxes keep plain Text = "" because they are not bound. A test should add a penalty period and then assert that both combos have SelectedIndex -1 and empty text. Probably it should also check that the next add does not save row 0's day or roster type by default.